When a Noah impedance session is converted, it can hold reflex tests whose measurement condition has no probe frequency, or tympanometry tests with no canal volume. Today the converter throws a NullReferenceException on these records, and the whole import fails. Such tests should be handled quietly instead. A test with no probe frequency should simply not match the requested probe tone. A missing canal volume should just leave the ear canal volume unset. Everything else in the session should still convert as before.

There are three places that dereference values which may be missing in real Noah data. Two are the probe-frequency filters. One is the fixed-level reflex filter, which compares against probeToneString. The other is the loop over reflexTestTypes, which compares against probeTone. Both call ImpedanceMeasurementCondition.ProbeFrequency.Equals(...), so a null ProbeFrequency throws before the comparison can return false. The third place is the tympanometry conversion. It passes noahTest.CanalVolume.ComplianceValue to SuiteToNoahImpedanceHelper.GetCompliance without checking CanalVolume, so a test with no canal volume crashes as well.

For the frequency checks I plan to use the static object.Equals(a, b). It returns false when only one side is null and true when both are null. Otherwise it calls the instance Equals, so non-null values behave exactly as they do now. I prefer this to `?.Equals(...) == true` because it reads the same at both sites and also covers a null probe tone argument. One edge case needs a look: if both the stored frequency and the requested tone are null, the tests now count as matching. That seems acceptable. I still leave ImpedanceMeasurementCondition itself dereferenced directly, because I have no evidence that it is ever null. For the canal volume, I return null from the conditional when CanalVolume is missing. The existing `if (f != null)` guard then leaves EarCanalVolumeOrC1 untouched, which matches what already happens when GetCompliance can't parse a value.

Tests should cover three cases. A fixed-level reflex test with a null ProbeFrequency should be excluded, not throw. A test with the matching frequency should still be included. A tympanometry test with a null CanalVolume should convert, with EarCanalVolumeOrC1 left at its default.